The root panel setup in the player profile background dragger UI passes its missing parent with an unnecessary cast to ILogicElement, which clutters the constructor call. It should read plainly while the panel stays parentless and still resolves its path inside the loaded prefab.

Right now the constructor builds PlayerProfileBackgroundDraggerPanel as a LogicPanel whose parent is null cast to ILogicElement, with the path "/PlayerProfileBackgroundDraggerPanel/PlayerProfileBackgroundDraggerPanel". The comment already says the panel is the root and gets no parent, so the cast adds nothing for a reader. I want to pass a bare null and keep the path string and the Panel assignment exactly as they are.

The one risk is overload resolution. The cast is only needed if LogicPanel has another two-argument constructor whose first parameter also accepts a reference type, such as a transform or game object, with a string second. In that case a bare null would be ambiguous and fail to compile, or pick the wrong overload. I still need to check LogicPanel's constructors before dropping the cast. Nothing else needs to change. A test or a quick runtime check should confirm the panel still has no parent, finds the same object in the prefab, and that Panel and PlayerProfileBackgroundDraggerPanel are the same instance.